Group names that differ only by leading or trailing spaces are treated as different when a unique name is picked. So a new or renamed group called "Door" can be accepted while "Door " already exists. The clash check when groups are replaced then sees them as the same name. Unique-name selection should treat such names as taken, so every name it hands out passes that later check.

Today getUniqueGroupName compares each existing group's Name with the requested name using a case-insensitive culture comparison, but with no trimming. ReplaceMeasGroups treats names as clashing when they match after trimming and ignoring case, and I still want to check its exact comparison. So the two disagree. An input of " door" against an existing "Door" counts as free and is returned unchanged. The same gap is in the while loop that tries "base N" candidates: an existing "Door 2 " does not block the candidate "Door 2". I don't want to trim names on the way in or rewrite stored names, because that changes user data and the documented promise to return the name unchanged when it is free. So I'll only make the comparison ignore surrounding spaces on both sides in the first check. In the loop the candidate is already built from baseString.Trim() plus a number, so trimming only the existing group's name is enough. The renamedGroup exclusion stays as it is, so renaming a group to its own name with extra spaces is still allowed. The doc comment should say spaces are ignored, to match. A test should cover "Door" against an existing "door " returning a numbered name. It should also cover a padded "Door 1 " forcing the loop past 1, and a rename of the same group passing through unchanged.